When the users service raises UsersChanged or UserChanged, the null check runs when the call is queued. If every subscriber detaches before the dispatcher runs the queued call, it throws a NullReferenceException. Queued notifications should simply do nothing when no handlers remain.

Today OnUsersChanged and its sibling for UserChanged check that the event is not null and then queue a lambda with Dispatcher.BeginInvoke at Background priority. The lambda reads the event field again when it runs, and calls it directly: UsersChanged(...) in one, UserChanged.Invoke(...) in the other. The existing comment already admits that the check only happens at queue time. A view that unsubscribes, for example while closing, can leave the field null between queuing and execution, and the queued call then fails on the UI thread.

The simplest fix is to use the null-conditional ?.Invoke inside both lambdas. That reads the field once and skips the call if it is null. I keep the outer check, since it still avoids queuing work when nobody is listening. I also update the comment so it describes the new behaviour. Another option is to capture the handler when the call is queued, but that would notify handlers that have already unsubscribed, so I re-read at run time instead. A test should subscribe, trigger the change, unsubscribe before the dispatcher runs, and assert that nothing throws.